The seven-segment display code and the nearby instrumentation controls are cluttered with throwaway locals. Values get copied into a temporary and then used once, such as a character constant, character counts or a control's location. This makes simple drawing and layout logic harder to read and review. The code should be tidied so each value is used directly, with drawing, sizing and alignment behaviour left exactly as it is.

In the colon/period drawing path of the seven-segment display, the code declares `Segment7Character c = Segment7Character.DecimalPoint` and `c1 = Segment7Character.Colon` only to pass them straight to `((ISegment7)Segment).Draw`. In the layout routine, `numChars` and `numColons` copy `m_CharCount` and `m_ColonCount` right after `UpdateCharacterCounts()`, and they are used only in the zero-count guard. I'll pass the enum values directly and test `m_CharCount + m_ColonCount == 0` against the fields. The copies are taken after the update, and nothing shown writes the fields between that point and the guard, so the early return still protects the later division whose divisor is zero when no characters show. The width and left-offset arithmetic stays as it is, including the integer halving.

The same pattern shows up in sibling controls and gets the same treatment. A `Size` is rebuilt from another `Size`. A `Keys` copy feeds a switch. A `float dw` local wraps `digitWidth`, though whether `DrawDigitBorders` takes it as float needs a quick check. There is an unused `bool ignore = Focus()`, a scoped `temp` alias for `GeneratorAuto`, and location temporaries in the align methods. None of these rewrites should change results. A test should pin the early return when both counts are zero and the decimal-point and colon rendering positions.